The position-randomizing code uses meaningless local names, num1 and num2, for the horizontal and vertical fractions. That makes the screen-placement math hard to follow. Rename them so each one says which axis it drives. Behaviour should stay exactly the same.

The method picks a position in the middle half of the screen. It takes one fraction from the millisecond part of time, as (time % 1000) / 1000, and another from a freshly made Random's NextDouble. Each fraction is shifted by 0.5, scaled by half the screen size and added to the centre, so the results fall between 0.25 and 0.75 of Size.X and Size.Y. The comment above already says which value feeds X and which feeds Y. The locals are still called num1 and num2, though, so a reader has to trace the Vector2 constructor to match them up.

I'll rename them xFraction and yFraction and keep every expression unchanged, including the time-seeded Random. Its repeated-Y quirk within the same clock tick is documented, and a rename shouldn't touch it. The surrounding work renames other vague locals, such as the menu array and the zoom ratios, in the same spirit. There's no new behaviour to test; it only needs to compile and place positions exactly as before.